PopsControl2, the popup script that handles long-pressing item buttons, uses throwaway names that hide what they mean. The field that holds the index of the last pressed item is called `temp`. The loop variables that wire up the item and equip buttons are called `goo` and `goo2`. These names make the press and drag logic hard to follow. The variables should get descriptive names, and behaviour should stay exactly the same.

In OnPress, the code loops over `item_button` and stores the matching index in `temp`, then fills `label_text` and `label_title` from `text[i]` and `title[i]`. Update reads `temp` while the press is held. Once `pressTime` reaches 1f, it turns on `drag_item[temp]` and hides `item_sprite[temp]`. Below 1f, it does the opposite. So `temp` is really the index of the pressed item, and the existing comment already describes it that way. I am renaming it `pressedIndex`. In Start, `goo` and `goo2` become `itemButton` and `equipButton`, to match `item_button` and `button_equip`, which the loops go over.

This is a pure rename. It changes no logic, and the bounds check, the 1f threshold and the listener assignments stay the same. The field is private, so other classes cannot depend on its name. Still, I want to search the rest of the project for any reflection or string that mentions `temp` before I trust that. Unity serialization only looks at public or SerializeField fields, so renaming this private int does not affect any scene data. I am also updating the comment that names the field, so it doesn't point to a name that no longer exists.

I could also have renamed public arrays such as `item_button`, or the `onClick` handler. But renaming serialized public fields would break the references set in the inspector unless FormerlySerializedAs is used, so I am leaving them alone. A simple manual check is enough here: a long press of 1 second or more shows only that item's drag object, and a shorter press restores its sprite.